Doc comments across the agent code still carry release-version tags like "v4.4.3:", internal spec references such as "SP-01", "§12.8" and "field 8", and similar leftover markers. They age badly and mean nothing to new readers. Strip them so each comment describes only current behaviour.

In this file there are two summaries, on the fit_to_scene decision class and on ReportFrameEmpty. They open with "v4.4.3:", which records when the logic arrived rather than what it does. The rest of each summary already explains the behaviour. The string values "false", "true" and anything else for auto are spelled out, and so is the rule that the empty_frame warning is reported only when the frame is empty and no zoom moved the camera. I only need to drop the prefix and capitalise the first word so each sentence still reads cleanly.

This is a comment-only sweep. Editing the comments in place is better than adding a changelog pointer, since release history belongs in version control. Other files get the same treatment: version tags, §-section numbers and field-8 or SP-01 references come out, and some surrounding wording is dropped or reworded with them. Nothing executable changes, so no new test is needed. The existing tests for ReportFrameEmpty and the fit decision should pass untouched, and a build confirms the XML doc comments stay well-formed.